The REFUS entry form, like the other document forms, builds its paths with Windows backslashes. This covers the red and green status images in column 14 of the OFFRES_Modifiers grid and the per-code files under "files". Where "\" is not a directory separator, the images fail to load and the _REFUS.fic and _flag_sauve.fic files cannot be found. Saving or refusing a REFUS text then breaks. These paths should resolve on any platform the application runs on, and still work on Windows, so that both save paths behave the same everywhere.

The form has two nearly identical save handlers. Each one first asks whether the user wants to paste the REFUS text. On "No" it loads Rond_Rouge.png into column 14 of the current row of OFFRES_Modifiers.DataGridView1 and fades the window out. Otherwise it calls flag_code_input and sets Rond_Vert.png in that cell. It then opens files\<numero_code>\<numero_code>_REFUS.fic for Input and reads the whole content into tout, because the reopen in Output mode truncates the file. It writes the file back, increments flag_sauve and overwrites <numero_code>_flag_sauve.fic with the new value. Every one of these paths is glued together with literal backslashes.

That is the cause. On Windows the backslash is the separator. Under a runtime or file system that only treats "/" as one, "\images\Rond_Rouge.png" becomes a single odd file name appended to DirectoryPath. Image.FromFile then throws, and FileOpen in Input mode fails because the .fic file is not found, so nothing after it runs. The image paths are anchored to My.Application.Info.DirectoryPath. The "files/..." paths are relative and depend on the current directory. That dependency is unchanged, but the separator has to be right in both cases.

My approach is to switch these literals to forward slashes. Windows path APIs accept "/" as a separator, so the same string works on Windows and elsewhere, and the edit stays a like-for-like text swap. Path.Combine or Path.DirectorySeparatorChar would be more idiomatic. However, the same concatenation pattern repeats across DOC_OUI_Saisie, Doc_Ajout, SUIVIS_Modifier and probably more forms. Rewriting every site around Path.Combine is a bigger, riskier edit than the problem needs. The forward-slash form matches what the sibling forms are getting, so the codebase stays consistent.

There are a few edge cases to keep in mind. DirectoryPath itself may contain backslashes on Windows, and mixing those with "/" is fine there. Outside Windows, case sensitivity may matter as well. The literals Rond_Rouge.png, Rond_Vert.png, _REFUS.fic and _flag_sauve.fic probably need to match the real names on disk exactly, and that still needs a check. The "sons\Valider_Saisie.wav" path played via My.Computer.Audio.Play in both handlers keeps its backslash in this form. That needs a look, because the same separator problem would affect it. Audio.Play may also not be available at all on other platforms. The read-then-rewrite logic and the Input-mode requirement that _REFUS.fic already exists are untouched by this work.

Beyond this form, the same substitution is needed in DOC_OUI_Saisie for its image paths, _OUI.fic and _flag_sauve.fic. Doc_Ajout needs it for the red marker in column 13 of the various grids selected by flag_fenetre. SUIVIS_Modifier needs it for Rond_Rouge, Rond_Vert and Rond_Croix, and probably for its "erreurs" log path too. Any other form building "files\", "images\", "Aides\" or "erreurs\" paths should be searched for and treated the same way, otherwise behaviour will differ from screen to screen.

A test should check both handlers in this form. With a prepared files/<code>/<code>_REFUS.fic and _flag_sauve.fic, choosing to save should set the green image in column 14. It should keep the existing file content plus the new text, and write flag_sauve increased by one. Declining should set the red image without touching the files. Ideally this runs both on Windows and on a case-sensitive, slash-only file system, so the paths are confirmed to resolve in each.